When a quick actuation ("Actuación rápida" or "Actuación propia") is opened from a time range, such as a slot picked in the agenda, the dialog does not reliably keep what the caller asked for. The duration worked out from start and end, and the forced agenda mark, can be missing or overwritten by the time the operator sees the form. The dialog should open showing the caller's duration and agenda choice, and the saved actuation should carry them. This matters because operators log time from the agenda and would otherwise have to retype it.

Both entry points follow the same pattern. They build a pnlActuacionRapida, call Inicializar, and set FechaActuacion, HoraIniAct, TiempoSegundos, ForzarMarcaAgenda and Aula on the bare panel. Only inside the using block do they create the Form, size it and add the panel to Controls before ShowDialog. So Inicializar and every property setter run while the panel has no parent form. Two values, the duration in seconds and the forced agenda flag, do not survive to the visible dialog. My guess is that the panel's own load or first layout, which only happens once it is hosted and shown, resets them to defaults or recomputes them from other fields. FechaActuacion and HoraIniAct seem to come through, so I leave them where they are.

I don't want to rework the panel's internal load logic, because that would affect every other place that hosts it. The fix stays at the call sites. I create the Form before Inicializar and add the panel to it straight away, so initialisation runs with the panel already parented, as it would inside a normal screen. Then I move the two fragile assignments into a handler on the form's Shown event. Shown fires after the panel has loaded, so anything the load does has already happened, and my values land last. Inside the handler I set ForzarMarcaAgenda before TiempoSegundos, in case the agenda flag affects how the time field behaves. The using block now wraps the already-created form instead of declaring it. The title, position, ClientSize from panel.Size, Dock fill and the ActuacionAgregada wiring all stay as they are. The redundant Controls.Add inside the block goes away.

Both methods need the same treatment: the single-client one that takes trabajador.icodcli, and the one that takes either a case file or other keys, with tipoAlta and the optional codusu subuser override. In the second one, RespetarSubUsuAgenda and the subuser are still set before showing. I should check that they don't depend on ForzarMarcaAgenda already being set. A range where hasta is not later than desde must still give zero seconds, and that stays inside the handler. Because the handler closes over agenda, desde and hasta, the values are captured correctly.

A test should open each entry point with a known start and end and the agenda flag on, let the dialog show, and assert that the panel reports the expected TiempoSegundos and the agenda mark. It should then add the actuation and check the stored duration. It should also cover equal start and end giving zero.